The export history view loads historical export data without saying what kind of operation it is. Other PDX service calls across the data services UI also tag operations inconsistently, using PopulateUI, SQL, Pending, or nothing at all. Every read-only history load should be tagged as a read, matching the rest of the module.

In this export view model, both the initial AsyncProperty loader and the refresh path call _pdxService.ExportOperations.LoadHistoricalData() with no argument. Each passes result.Data through ApplyAccessFilter. Other view models are moving to a smaller operation vocabulary. Connect, Preview, CheckServiceStatus, DeleteAllFoldersIfAllRequestsComplete and GetEmployeesInfoForPDXSummaries now take CommandOperation.Read, and ExportV2 takes CommandOperation.Execute. The old PopulateUI, SQL and Pending values are going away, and the service signatures probably now require an operation argument. LoadHistoricalData only fetches status records, so Read is the right value here. Execute belongs to the call that actually submits an export.

Both call sites need the same change, or the file won't build once the parameterless overload is gone. The filtering, IsBusy handling and count logic stay exactly as they are. A test should check that both the load path and the refresh path call LoadHistoricalData with CommandOperation.Read and still give the same filtered collection.